The configuration form has several misspelled or unclear member names. The encryption key field is spelled "EncriptKey". The service-config helper is "funSericeConfig". The method that rebuilds the database checklist is "compareDatabasesToSwow". The SQL Server helper is the vague "funSQL2". These names make the code harder to search and read, and they invite copies of the typos. Please give them correct, descriptive spellings. Behaviour must not change at all. In particular, the key value must stay exactly the same, so passwords and Azure connection strings saved earlier still decrypt.

The form holds a few private members whose names are wrong or vague. EncriptKey holds the string used by funEncrypter.EncryptString_AES and DecryptString_AES for the password and the Azure connection string. funSericeConfig is the Fun_ServiceConfig instance that loads and saves _serviceConfig. funSQL2 is the Fun_SQLServer instance used for Connect, GetDatabasesAll and TestConnection. compareDatabasesToSwow clears checkedListBox_Databases, reloads the database list and ticks entries. Each name is either a typo or, in the case of the "2" suffix, says nothing about what the object is. Anyone grepping for "Encrypt" or "ServiceConfig" misses these members.

The fix is purely a rename. EncriptKey becomes EncryptKey, funSericeConfig becomes funServiceConfig, and compareDatabasesToSwow becomes compareDatabasesToShow. funSQL2 becomes funSQLServer, which matches its type the way funSettings matches Fun_Settings. I considered leaving funSQL2 alone since it is not misspelled. But the numeric suffix suggests a second instance that does not exist, and naming it after the type keeps it consistent with the other helper fields. I also considered turning the key into a const or a static readonly. That changes more than naming, so I keep it an instance string field as it is now.

The one edge case that matters is the key's value. The doc comment already warns that the same key must decrypt what an earlier save encrypted. So the string literal stays byte-for-byte identical, and only the identifier changes. Every EncryptString_AES and DecryptString_AES call keeps passing the same value. That covers the two decrypts in the settings-loading path, the decrypt in the connected-display path, and the two encrypts in Settings_SetGeneral. Existing settings files should therefore still load with readable passwords and connection strings.

All four members are private, so their references should live only in this class. The method is called twice from the enable-databases logic, once inside the onSave branch and once in the else branch. Both calls need updating. The fields appear in LoadServiceConfig, LoadDatabases, the save handler, the enable logic, the save-and-connect path and button_TestConnection_Click. The class is a partial WinForms form, so I still need to check the designer part and any other partial file for references to these names. Designer code normally wires only controls and event handlers, so I expect nothing there, but the compiler will confirm it. I also leave the public-facing names alone: _serviceConfig, the CreateLoad_ServiceConfig and SaveServiceConfig methods, and the Fun_* types. Renaming those would reach into other files and is not needed here.

I won't touch control names, message strings or the logic order around TestConnection and Settings_SetGeneral. The comments about ordering still read correctly after the rename, since they refer to _settings and the text boxes rather than to the renamed members.

For verification, a clean build proves every reference was updated. A behavioural check should pin down that nothing moved. Settings saved before this change should load, and the decrypted password and Azure connection string in the text boxes should match what was entered. Saving and reloading should round-trip the same values. Test Connection and the database checklist should behave as before: tempdb is skipped, and either all databases or only the saved ones are ticked.